GetHashString and the Dispose method in the Allador.Utils helper use meaningless local and parameter names such as array, flag, num, num2 and A_0. This makes the hash-string parsing and the disposal path hard to read and review. They should read clearly, match the disposing convention now used in the token manager classes, and behave exactly as before.

GetHashString splits its input on '#'. If there is only one part, it returns the input unchanged. Otherwise it parses the second part as a uint, and on a FormatException it returns the text before '#'. It then splits the number into a group (number / 1000) and an index (the remainder) and passes both to GetStringDefault with the first part as the default. The names array, num and num2 say none of this. The flag local only holds the length test, so I can put the condition straight into the if. Dispose copies A_0 into a flag before testing it, so renaming the parameter to disposing and testing it directly removes that step.

This is a rename and simplification only. I keep the try/catch, the early return and the uint arithmetic as they are, so inputs with more than one '#' or a non-numeric suffix behave the same. The MarshalAs attribute stays. Since the parameter name does not change the method's signature, overriders are probably unaffected. Existing tests should still pass. If none exist, a test should pin down the no-'#' case, a non-numeric suffix, and a value such as 12034 mapping to group 12 and index 34.